When a user opens the history view and then runs a search, the results should show up in the normal goods view, with the history view taken off screen. The history list should also follow changes to the saved ids, not keep showing old goods.

Clicking lblUserRecord_Click swaps in _historyGoodShow, which fills flowLayoutHistoryGood from the ids in GlobalInfo.HistoryGoodsGidsTable. Search_MouseClick probably assumes the goods view is already the visible panel. It fills _goodShow but leaves the history panel attached, so the search results stay hidden behind it. I want the search path to bring back the goods view the same way other navigation does, and to detach the history panel, rather than special-casing the history panel inside the search logic. A related problem is likely in GetGoodsOfHistoryList: after one call, a second call with a different gids string may still return the first goods. It probably caches on something other than the id list, so that needs a look.

The UI test seeds "1_WEB" with "1002" and waits until the history panel holds one item. It then searches for "湖" and checks three things: the goods are exactly 1002, _goodShow is visible, and the history panel's Parent is null. The business test calls twice with "43,44" and then "45,43", and expects 45 then 43, so the order must follow the new list.